The static singleton field on LevelsHandler is misspelled as levelHanderInstance, with the "l" missing from "Handler". It is the public access point other scripts use, so the typo spreads through the codebase. Give it the correctly spelled name throughout so it reads clearly and can be found by search.

LevelsHandler exposes itself through the public static field levelHanderInstance, and it assigns this to that field in Start. The comment beside the assignment notes that Start is deliberately used instead of Awake, so other scripts' Awake methods still see it as null. I am not changing that timing. This is only a rename to levelHandlerInstance, at the declaration and at the one assignment. No behaviour changes.

Because the field is public and static, other scripts probably read LevelsHandler.levelHanderInstance directly. Each of those references has to be renamed too, or the project won't compile. I'll search the project for the old spelling rather than trust memory. Keeping an alias under the old name would only preserve the typo. A compile check is the main test. Beyond that, entering a level should still find the instance once Start has run.